The round-trip tests for derived types build their own XmlSerializer instances, with a hand-picked root and namespace, instead of going through the project's shared XML read/write helpers. A test can therefore pass while the real serialization path breaks, or fail for reasons the library never hits. The tests should exercise the same write-and-read path that real request parameters use.

Today, DerivedTypesAreWrittenAndReadWhereTheirBaseTypeStands makes an XmlSerializer for ClusterDasConfigInfo with the default root, writes the config through the local Write helper and deserializes it by hand. The private RoundTrip<T> makes a second serializer with an XmlRootAttribute of "spec" in "urn:vim25". So the tests duplicate serializer setup, and the two disagree on the root element. Neither checks the project's Xml.Write and Xml.Read, which are probably what carries values out as parameters. That is the point of the test: a derived type written where its base type stands has to come back as the derived type.

I'll make RoundTrip<T> return Xml.Read<T>(Xml.Write("spec", value)), and have the first test's lambda call RoundTrip on a new ClusterDasConfigInfo and take admissionControlPolicy from the result. That gives one path for every case. I'm choosing this over keeping the local serializers with tidier settings because the aim is to test the real helpers, not to copy them. I still need to check that Xml.Write qualifies the element with the vim25 namespace the way the old root attribute did, and that Xml.Read<T> accepts a "spec" root. The Write(serializer, value) helper may no longer be used, so I should check whether anything else calls it. The assertions stay as they are: the failover host policy and the resources policy still come back as their own types, and cpuFailoverResourcesPercent is still 25.